The pipe calculator shows wrong results in two cases. A total length of 9,5 should round to 10 but does not. Large total weights, such as 40 pipes of 3000 mm diameter, are not shown correctly as "49.323". Both displays need to round and format correctly.

When the total length has a fractional part, `count1` holds the index of the comma. If the digit after it is "5" or more, `gesamtlang` is rebuilt from `CDbl(gesamtlang) + 1`, and everything from `count1` on is then cut away. That index was taken before the increment. When rounding adds a digit, as 9,5 becomes 10,5, the comma moves right and the cut lands one place too early, leaving "1" instead of "10". I re-read `count1` with `gesamtlang.IndexOf(",")` straight after the increment, inside the rounding branch. This keeps the cut tied to where the comma really is and leaves the rest of the truncation logic as it is.

For the total weight, `count1` starts at 0 before the loop that looks for a comma in `gesamtgew`. If no comma is found, probably because a large value has no fractional part left, `count1` stays 0, and later grouping and cutting treat the number as if it had no integer digits. Starting `count1` at `gesamtgew.Length` makes "no comma" mean the whole string is integer digits. Tests should pin 9,5 × 1 to "10" with weight "0,117", and 3000/1000/25/40 to "49.323".